The client sends its optimizer, storage and registration requests to one fixed server address that is written into the code. The optimizer always goes there, whatever page hosts the client. Storage and registration go there whenever the client runs from localhost. Because of this, a deployment or a local test setup cannot point the client at its own backend without rebuilding. The map tile source has the same problem. I want the hosting page to be able to set the server for these three services with a "ServiceHost" init parameter (host or host:port). Without that parameter, they should use the hosting page's own host and port. The page should also be able to set the tile URL with a "TileUrl" init parameter.

Today the address builder starts from the hosting page's host and port and then applies special cases by ServiceName. For "optimizer" it replaces the host with a fixed address and forces port 80 when the origin is localhost. Then the router case runs, which moves a localhost origin to port 4700. Last, "storage" and "reg" replace a localhost origin with the same fixed address and port 80. The server therefore lives in code. Every environment that is not that one server, whether a local backend or a second installation, ends up talking to the wrong place.

I am replacing both hard-coded blocks with one check that happens before the router case. If the service is optimizer, storage or reg, and Application.Current.Host.InitParams has "ServiceHost", I take the part before ':' as the host. If there is a colon, I take the part after it as the port. When the parameter is absent, nothing is overridden, so these services follow the hosting page's host and port. I could have kept the localhost special cases and only swapped the constant for a setting. But that would leave behaviour that nobody can see from the page. One rule, "parameter or else origin", is easier to reason about. The router's localhost-to-4700 rule and the "/test/" switch to the "tsrv" base are separate concerns, and I leave them as they are.

Some edge cases need attention. A value with no colon keeps the hosting port, which is what someone writing only a host expects. A value like "host:" would give an empty port. An IPv6 literal would be split wrongly. Both seem acceptable for now, but I should mention them. Local runs without the parameter will now hit localhost for storage and registration instead of the remote server, so local hosting pages will probably need the parameter added.

The map tile source gets the same treatment in application startup. Before the OSMProvider is created, a "TileUrl" init parameter, if present, is assigned to OSMProvider.TileUrl. I will also qualify IsRunningOutOfBrowser and RootVisual with this for consistency. The hosting pages' init params still need a look. A test should fix the mapping for these cases. With no parameter, the service uses the origin's host and port. With "h", the host becomes h and the port stays the same. With "h:p", both the host and the port are replaced. The router is unaffected by ServiceHost.